A sale rung up shortly before end of day can be left out of the day being closed. Its sales file is probably still waiting to be posted into the report totals when the totals are read. It can then show up in the new day's totals instead. End of day should fold every pending sale into the closing day's sales history and leave none behind for today.

When end of day records sales data for the business date being closed, it builds a cSalesHistory and reads cReportTotals straight away. Sales files that are still waiting in ReportTotals have not been posted yet. The posting thread (RecordSalesData) only runs while no key is being handled, and end of day is itself triggered from a key. So a sale made just before probably stays unposted through the read and lands in the next day. Rather than posting the files inline from a second place, I let the existing thread do the work. I temporarily enable InactiveTimerEnabled, set m_bBreakWait1 to wake the thread, call WaitForPendingSalesWrite bounded at DATADUMPCHECK_SECONDS * 2, and then restore the previous InactiveTimerEnabled. That keeps one posting path, and the bound stops a stuck write from hanging end of day.

The test in EndOfDayKeyClosesYesterday sells a Cake for cash before CloseDay. It then checks three things. Second, yesterday's SalesHistory file has a Plu record for item 103. Third, once WaitForPendingSalesWrite(30) returns 0, today's Plu total for 103 is zero. First, the existing checks still pass: the EOD Complete message, the business date moving to today, and yesterday's SalesDataToSend files being present.